The editor's UI tests read slices of the in-memory flash image in several separate ways. Some test classes, including the expander tests and the editing tests, each carry their own private copy of the same small "read N bytes at an offset" helper. Another test file writes out the skip/take expression inline at every assertion. This duplication is easy to let drift and makes assertions noisier than they need to be. I'd like one shared way to read a byte range from the flash image, used by all of these tests, so that the byte-level assertions read the same everywhere.

The expander test class has a private static Bytes(MainInterface, int, int) helper. It calls Ui.Flash(Mi), skips Offset bytes, takes Count and returns the result as an array. The editing test class has an identical private helper. A third test file does not use a helper at all. It inlines Ui.Flash(Mi).Skip(...).Take(...).ToArray() in its assertions, for example around the Row1 schedule bytes and the 0x5200 + 64 + 5 date bytes. So there are three spellings of one operation, and two of them are copy-pasted.

The cause is simply that the shared Ui test helper class exposes Flash(Mi) but no slice reader. Each test author wrote their own. Nothing is functionally wrong today. But a fix to one copy, such as bounds handling, would not reach the others, and the inline form hides the offset and length inside LINQ noise.

The natural home for the helper is Ui, next to Flash. Ui already holds Field, Edit, Select, Raise and Col, which these tests call for every interaction, so Ui.Bytes(Mi, Offset, Count) fits the existing vocabulary. I will move the helper there as a public static with the same signature and body. The call sites only gain the Ui. prefix. I considered keeping per-class helpers that forward to a shared one, but that keeps the duplication in name only. A base test class would also work, but these classes don't share one now, and every test already leans on Ui anyway.

In the expander test I will delete the private Bytes and point every use at Ui.Bytes. That covers the output name at 0x3800, the GSM PIN at 0x5400 + 4, the LAN signature, IP and RSA slices around 0x5500, the TUKAN network address at Exp + n * 64 + 28, the TUKAN module bytes, the output group bytes at Group + 28, and the output option bytes at 0x68. The lone single-byte checks that index Ui.Flash(Mi) directly, like Exp + 18 and Module + 20, can stay as they are. They read one byte, not a range. The editing tests get the same treatment, and the inline skip/take calls in the third file become Ui.Bytes calls too. The Panel helper and the expander test's Leave calls are unrelated and stay.

On edge cases, the body is unchanged, so behaviour is identical. Skip and Take clamp silently at the end of the array. A range that runs past the flash image therefore yields a shorter array and fails the Assert.Equal, rather than throwing. That was true before, and I'm not changing it here. Flash(Mi) reads the field afresh on each call through reflection, so each Ui.Bytes call still sees the current image after every edit. The assertions depend on that, because they interleave edits and checks.

No new test is needed, because this is a pure refactor of test code. The existing assertions already pin the exact bytes, and they should pass unchanged. I will check that nothing else in the project still refers to the removed private helpers. I will also check that both test files still need their System.Linq import for other uses, such as the Cast call on combo box items in the expander test.